In an s50 group there is no Eurowin terminal config.ini, so `Servidor` is empty. In that setup, pressing the button in the "Ver Tienda" window that saves the Icecat sheet's image fails. The image should still be saved: it should go into an `imagenes` folder, be named after the barcode with a `.JPG` extension, and its path should be recorded on the article. Today, s50 users cannot attach Icecat pictures to their articles at all.

`Button83_Click` splits `RichTextBox2` on `|#|`. It updates the observations and, when the second field (the image URL) is not blank, builds the folder and file path with `IO.Path.Combine(Servidor, "imagenes", …)`. `Servidor` is only filled from a Eurowin terminal's config.ini, so in an s50 group it is `Nothing`. `Path.Combine` rejects a null argument, so the handler throws after the observations are saved but before the image is downloaded or stored. I'll build the paths by string concatenation instead: `Servidor & "\imagenes"` and `Servidor & "\imagenes\" & Trim(TextBox6.Text) & ".JPG"`. VB treats `Nothing` as an empty string in `&`, so without a server the path becomes `\imagenes\<barcode>.JPG`, at the root of the current drive. With a server set it should give the same kind of path as before, as long as `Servidor` has no trailing backslash. I'm not substituting `If(Servidor, "")` inside `Path.Combine`. That would produce a relative `imagenes\…` that depends on the working directory, and that relative path would then be stored in the article.

The test should clear `Servidor` and restore it afterwards. It should create an article with barcode `8412345000027`, fill `TextBox6` and a sheet in `RichTextBox2` on the default `Form1`, and press Button83. It should then assert that `articulo.imagen` holds exactly `\imagenes\8412345000027.JPG` and that the file exists, deleting the file on cleanup. How `getWebDownload` behaves in tests still needs a look, because it fetches the image URL.